The scroll menu can't be driven from outside. Other code can't read which child is centred or ask for a given page to be centred, and no plain notice fires when the centred page changes. A sale carousel needs all three to track pages and to step through pages automatically.

Today the scroll component keeps `_curCenterChildIndex`, `_targetPos` and `_isCentering` private. When centring finishes it calls only the per-menu `System.Action<int>` callbacks, such as `PackagesChoiceMove`, `BulletSkinChoiceMove` and `DailyTaskChoiceMove`. A sale page has no callback of its own and no way to ask for a page. I don't want to add yet another int-typed callback. I'll add a parameterless `OnSalePageChanged` that fires in the same place, next to `DailyTaskChoiceMove`. Listeners can read the page through a read-only `CurCenterChildIndex` property.

To move the view, `SetTargetIndex` sets the index, picks that child's position from `_childrenPos` and turns on `_isCentering`. The existing update loop then does the animation. Edge cases: an empty `_childrenPos` has to return early, not index into it. An index past the end wraps with modulo, so an auto-advance can just pass index + 1. A negative index would still break, so callers should avoid passing one. Tests should check that the index wraps, that an empty list does nothing, and that the event fires after centring ends.